The UI window code clutters its object creation with casts that do nothing. These are explicit GameObject casts on Instantiate calls that already return the prefab's type. We want the code cleaned so these calls read plainly and match the other windows being tidied. Behaviour must stay the same.

In EventWindow two places clone a template with Instantiate and a transform parent. One clones _ufoExample into _ufosContainer for each UFO slot. The other clones _nextUfoItemExample into _nextUfoItemsContainer for each first box. Both wrap the result in a (GameObject) cast. The templates are probably GameObject fields, so the generic Instantiate overload already returns GameObject and the cast adds only noise. I am dropping the cast and keeping the explicit GameObject variable type. The cast applies only to the returned value, so the same overload is called with or without it.

If either field were declared as a plain Object, removing the cast would break the compile. I still need to check the field declarations, and the compiler will catch a mismatch anyway. The same cleanup goes to the "as GameObject" forms in FinalizeWindow and to a redundant ToString and int cast in OrdersWindow. No test is needed beyond the build passing and both lists still filling with active cloned children.